In the static `ShowPopup` helper, the local that holds the newly built popup model is called `currentPopup`. That suggests it is the popup currently on screen, but it is just a model that has not been shown yet. Rename it so the code reads accurately, with no change in behavior.

The static `ShowPopup` builds a `DesktopPopupModel` from the prefab for the given `PopupType` in `_prefabMap`, the titles, the message, and the button actions. It then passes that model to `Instance.ShowPopup`. The local is named `currentPopup`, which reads like "the popup being displayed". A reader could take it for some tracked current state on the instance, if one exists. The value is really a freshly constructed model handed off once.

I'll rename the local to `popupModel`, which matches its type and role, and update the one use in the `Instance.ShowPopup` call. The argument order to the `DesktopPopupModel` constructor stays exactly the same, with the cancel pair before the second-button pair. The public signature and its defaults are also untouched, so no callers need to change. This is a local rename only, so no test has to change. Existing popup tests, if any, should still pass unchanged.